When the remote device closes an RFCOMM connection, the helper says nothing: no disconnected event is sent, and the session stays registered, so the client keeps a dead session it can still try to write to. When a read fails, a disconnected event is sent, but the session is still left registered and is never cleaned up. Either way, a session whose connection is gone should be removed and reported as disconnected exactly as an explicit disconnect would be. A remote close should carry the reason "remote-closed", so clients can track connection state reliably.

Today the read loop in `Session` treats two endings differently, and neither is right. If `LoadAsync` returns zero bytes, the remote has closed the stream, and the loop just breaks: no event is emitted and `_sessions` still holds the session. If a read throws, and cancellation was not requested, the catch block writes an `rfcomm.disconnected` `ControlEvent` directly through `_transport`, but it also leaves the session in the dictionary with its socket, reader and writer undisposed. The cause is that `Session` can reach the transport but not the service that owns the dictionary, so it cannot unregister itself.

The service already has a teardown path, `DisconnectInternalAsync(sessionId, reason)`. It probably removes the session, disposes it and reports the disconnect. I would rather route both endings through it than copy its removal and event logic into `Session`. I could hand `Session` a reference to the whole service, but a `Func<string?, Task>` callback, built in the connect path where `sessionId` is known, keeps the coupling narrow. Both the zero-byte case and the failing-read catch then call `_onClosed`, with "remote-closed" and `ex.Message` as reasons. Removing the catch block's own event write means the event is produced in one place and not twice.

The risky part is re-entrancy. `DisconnectInternalAsync` is now called from inside the read loop it probably tears down. If it cancels `_readCts` and then awaits the read task, it would wait on itself. I need to check how it stops the loop and make sure it does not block on its caller. I also need to confirm it tolerates a session that is already gone, because an explicit disconnect can race a read failure. The existing `when (token.IsCancellationRequested)` filter covers the common case where cancellation comes first, so that path still stays silent.

A test should connect, have the remote side close, and expect `rfcomm.disconnected` with reason "remote-closed". After that, a write or disconnect on the same session id should be refused as an unknown session. A second test could force a read error and check that exactly one disconnected event arrives and that the session is gone.